Trigger-message actions and conditions in the state machine use the bare name `Collider` (and `Collider2D`). That name no longer reliably means Unity's physics collider inside these namespaces. It should always mean Unity's type, so the project compiles and the inspector keeps filtering for real colliders.

This action lives in elbeRo.StateMachine.Actions.GameObject.Messages. It stores the collider from each trigger exit into an ObjectParameter. HandleTriggerEvent writes its argument into this.otherCollider.Value. The Parameter attribute's ClassType limits which parameters can be referenced.

C# looks up a simple name in the enclosing namespaces before it checks using directives. Once something called Collider sits somewhere in the elbeRo.StateMachine hierarchy, the bare name stops meaning UnityEngine.Collider. That something is probably a namespace for collider-related actions or conditions. The result is a compile error, or a wrong typeof in ClassType, which would make the inspector offer the wrong parameters.

I could add a using alias in each file. Instead I'll fully qualify the name, because the code here already does that. It writes UnityEngine.GameObject because the GameObject namespace shadows it. The sibling enter and stay actions need the same fix, as do the trigger conditions and their 2D variants with Collider2D. The GameObject actions that use Vector3 and Quaternion hit the same shadowing. I also need to check that the trigger delegates' event signatures still line up with these handlers.

A test should confirm the project compiles, that ClassType is exactly typeof(UnityEngine.Collider), and that a trigger exit stores the other collider in the referenced parameter.